A bare [Config] marks no process today, so a table declared without a mask never loads anywhere. The Game role's item rules read the relic table, which is declared that way, and they fail without it. Unmasked tables should load in every process. A bare [Config] on a row class should still mark nothing to load.

Right now the parameterless ConfigAttribute constructor sets Type to AppType.None. No process's AppType shares a role with None, so a table declared with a bare [Config] is skipped everywhere. The relic table is one of these tables, and the item rules on the Game server read it, so those rules have no data. I could add masks to each such table. But the doc comment says a bare [Config] marks no process, and the simplest rule is that no mask means every process. So the default becomes AppType.All, and I'll reword the summary to say so.

The catch is that row classes can carry a bare [Config] too. With All they would suddenly look loadable. So the loader has to skip types whose Type is All and that don't derive from ACategory, instead of aborting on them. The existing test that expects None needs to change: it should check that a bare attribute's Type now Is(AppType.Game).